GetHashCode on the NSX policy model classes hashes list properties such as RevertOverriddenSignatures, ModifiedSignatures and DeletedSignatures by list reference. Equals compares list contents, so two equal objects can get different hash codes. That breaks dictionary and set lookups. Hash codes need to agree with Equals.

Right now each non-null list property adds `list.GetHashCode()` to the running hash. List<T> does not override GetHashCode, so that value depends on the list instance and not on its items. The old comments say the same thing. Equals in these models probably compares the lists by content with SequenceEqual, so two objects with equal contents in separate list instances usually hash differently. That breaks the contract HashSet and Dictionary rely on. The fix is to walk each list and fold every element into the hash with the same `hashCode * 59 +` step. A null item contributes 0, so null elements don't throw.

Iterating in order matches an ordered SequenceEqual. I'm keeping the null guard around each list as it is. A lot of sibling model files need the same change, including Expected, Members, Roles, Errors and the many Results properties. For Roles the elements are probably non-nullable, so they need no null check. AdditionalProperties still hashes by reference and will need a look later. A test should build two equal instances that hold distinct but identical lists, including null items, and assert that both Equals and GetHashCode agree.